In the archive tests, the steps for ticking a mailbox in ChkLst1 and selecting it, the way a user's click does so that btnArchSel becomes enabled, are copied out line for line in more than one test. If how the form enables that button changes, each copy has to be found and fixed separately. I want one shared, documented way to put a mailbox into that checked-and-selected state, with the tests' behaviour unchanged.

Two tests in ArchiveTests prepare the archive-selected path the same way. Each looks up Path.Combine(vm, "Box2") in main.ChkLst1.Items with IndexOf, calls SetItemChecked on that index, then sets SelectedIndex to the same index. Checking the item alone probably does not enable btnArchSel. It is the selection, standing in for a user's click, that matters, and that is easy to lose when the lines are copied. I will pull the sequence into a private shared function, documented with that reason, that takes the form and the folder path. It returns the index, because the first test keeps it in box2 for later assertions, while the second test ignores the return value. I am keeping the helper inside this test class and not putting it on Harness, since only the archive tests use it. I also keep the order of check first, then select, so that any SelectedIndexChanged handler sees the item already checked, just as before.

There is a small edge case. If the folder is not in the list, IndexOf returns -1. The helper passes that on to SetItemChecked, the same as the inline code did, so the failure mode does not change. The tests still assert btnArchSel.Enabled and the "Total Files Copied: 1 Total Size: 1 MB" status line, and those assertions should keep passing unchanged. Separately, Harness now caches the targetTime FieldInfo rather than looking it up on every access. That is the same kind of tidying, and it does not affect these tests.